The home end-to-end run covers opening a channel's schedule from a programme's channel logo in the TV guide. It does not cover the channel strip across the top of that schedule. Nothing checks that tapping a different channel in the strip switches the page to that channel and lists its programmes for today. The strip is the quickest way to move between channels in the schedule, so a regression there would go unnoticed. I want the run to tap another channel in the strip and check that its schedule, with today's programmes, is shown.

The run drives the home host with one script. It opens Now on TV through the section header at [13] and goes back. It opens the TV guide tab at [2], taps the first programme's channel logo at [62] to reach TvGuideByChannelsPage, and goes back. It then opens the channel selector at [10] and picks the first channel in the list at [2]. It records the screens, finds each "> tap" marker in the output and cuts the text into Home, NowOnTv, TvGuide, ChannelSchedule and ChannelList. ChannelList joins the last two parts. The schedule reached from the logo is checked against FirstChannelOfTheHour and its programmes for today, but nothing ever selects a channel from inside that schedule.

I'll extend the same script rather than start a second host run, because starting the host and reaching the guide is the expensive part. Once the schedule is open, I wait for "(TvGuideChannelCell)" so the strip has rendered. Then I tap a channel in it and wait for "{title} · TvGuideByChannelsPage". For the target I take the channel after FirstChannelOfTheHour in OrderNumber order, wrapping with a modulo, so it always differs from the one already selected when there is more than one channel. I'm assuming the strip lists channels in OrderNumber order and that its first cell is [4]. That is why the tap index is 4 plus the channel's position, and I'll write that down in the comment that maps indices. After the strip tap, a single back should probably still bring me to the guide, where "wait date" and the rest of the script carry on as before. That needs checking in the output.

The step markers need care. Splitting uses IndexOf on "> tap N", which returns the first match. A marker like "> tap 6" would match "> tap 62", which comes earlier in the output. So the strip-tap marker ends in "\n", the same way the final "> tap 2\n" does. That index is computed rather than fixed, so a collision like this could show up whenever the channel data changes.

Adding a step moves the later indices along. Part(3) becomes the new ChannelStrip. ChannelList becomes Part(4) + Part(5), and ChannelSchedule stays Part(2). Part already returns empty text for a marker it can't find, and it ends a slice at the end of the output when the next marker is missing or comes earlier. A failed tap therefore shows up as a failed assertion, not an exception in the constructor. I'll expose StripChannel and ChannelStrip as properties next to the existing ones.

The new test, D3, should mirror the existing ChannelSchedule test. It asserts the header "=== {StripChannel.Title} · TvGuideByChannelsPage ===" in ChannelStrip and checks that every title from TodayOn(StripChannel) appears there. The header alone could pass with a stale programme list, so checking the titles is what proves the schedule actually switched channel. The wrap-around matters when the hour's first channel is the last in the strip: the target is then the first channel. A one-channel store would make the check trivial, but the test data has several channels.

The next/previous channel commands and their stop at the strip's ends are a separate behaviour. They are better covered against the view model directly than through screen taps, so this run only covers a direct tap on a strip cell.